The test helper for this file switches document colouring off while each test runs, because the editor's colouring pass used to fail under Mono. The tests should now run with the options a user actually has, colouring on, so they exercise real behaviour.

Today WithDocument in this test file saves Options.Instance.Colors.DisableColoring, sets it to true, and restores it in the finally block after CloseDocument. Its summary says this is needed because RichTextBoxX's colouring fails under Mono and runs on a timer. The RichTextBoxX changes elsewhere are meant to fix that path: the Rtf getter escapes text braces, and SelectedRtf handles Mono's trailing \par and its multi-line insertion. With that in place, the workaround hides behaviour we now want tested. So I drop the save, set and restore and shorten the comment to mention only the licence.

Setting the option to false explicitly would be another route. But leaving it alone matches what a user gets, and it is how the other test helpers (Licensed, Session and DocumentTests' WithDocument) are being changed too. The licence setup and teardown and the document close stay as they are. One risk is that colouring runs on a timer and could still be working when a document closes, so these tests may not pass reliably with colouring on. The new typed-text test in DocumentTests covers colouring itself, including the SpinLevel1Text colour.